In CharacterControl, two local variables have misleading names. In Start, the string array returned by LevelData.getCharacterData is called tmp, so the reader learns nothing about what it holds. In createCharacterModel, the live object returned by Instantiate is called characterPrefab, though it is a scene instance and not a prefab asset. Destroying components on something named "prefab" reads like changing the asset itself, which confuses anyone maintaining this code. Please rename both so they describe what they hold. Behavior must stay exactly the same.

Start fetches the player's character data with LevelData.getCharacterData(ConstInstance.getLevelDataEquipmentID(3)) and stores it in a local named tmp. It then passes tmp[0] and int.Parse of tmp[1] and tmp[2] into createCharacterModel. That method loads "Prefab/npc/" + model_name through Resources.Load, instantiates it, increments loadObjCnt, and keeps the result in a local called characterPrefab. It then null-checks that object, assigns it to characterObject, and reads ModelAnimator and ModelBodyAnimator from it. It destroys CharacterController, ModelHP and AudioDynamicObjectOnEnemy if they are present, parents it under this transform with a zero local position and identity rotation, and returns it.

The code works. The issue is only readability. An Instantiate result is a clone, and the Destroy calls act on that clone, not on the asset under Resources. Calling it characterPrefab invites the wrong assumption that the prefab asset is being edited, or that it still needs instantiating. tmp says nothing about holding the model name, model index and texture index.

I'll rename tmp to characterData and characterPrefab to characterModel. I considered characterInstance. characterModel fits the method name createCharacterModel and the comments about "Set Model position", and the field characterObject is already taken. I'm leaving tmpCC, tmpMHP and tmpAoE alone. They are short-lived handles used on the line right after they are assigned, so their tmp prefix doesn't mislead. Renaming them would also widen a change meant to stay narrow. I'm also leaving fields such as characterName, saveLastEquipIdx and loadObjCnt unchanged, since other code may reference them.

Both renamed variables are method locals, so nothing outside their method can depend on them. I have to replace every use within each method, including the null check, the GetComponent calls, the three transform assignments and the return. No other file needs to change. The comment about the character instance counting toward the weapon-cache purge limit stays as it is. It already uses the word "instance," which matches the intent better than the old variable name did.

No new behavior needs testing. The check is that the project compiles and that the character still spawns under this transform at a zero local offset. The Start path should still produce the same model from the same character data index, and loadObjCnt should still be reset to 0 after that spawn.